The Exact Online provider reads JSON fields through a typed-value accessor on JsonValueRef that the rest of the provider is moving away from. This applies to the Created timestamp and the TypeHID and Description fields of customer cooperations, and to similar reads elsewhere. Every field read in the provider should use one consistent conversion style. Results must not change: division and subscription owner names, created timestamps, GUID references and URLs should come out exactly as before, including when fields are missing.

In this file, three getters read token fields through the typed-value accessor. GetValueCreatedUtc reads "Created" as a nullable DateTime and checks for DateTime.MinValue before any offset subtraction, because shifting MinValue earlier would throw. The two customer-cooperation getters read "TypeHID" as an int, but only after a pattern match confirms the field is a JsonValueRef. A missing field therefore yields a null int. The subscription owner getter branches on 10407 and 10408 and the division getter on 10408 only, and both read "Description" as a string. The other provider files use the same accessor for GUIDs, strings and URLs.

I am switching each of these reads to the object-conversion method on the same token. I keep the surrounding structure as it is: the null-conditional access, the pattern matches and the MinValue guard. This should be a mechanical swap, not a rework of the getters. I am not adding a wrapper helper, because the conversion already reads cleanly at each call site.

The risk is in semantic differences between the two conversions, and those still need a look. A JSON null under "TypeHID" matches the JsonValueRef pattern, so a non-nullable int conversion may throw where it used to, or may not. For "Created", the date formats Exact Online returns need to parse to the same DateTime, including whatever value currently becomes DateTime.MinValue. Numbers or other non-text values read as strings, such as "Description" or the id fields, should keep their textual form. In the other files, the reads that rely on a catch to swallow conversion failures should still throw the same way.

Tests should pin down several cases. TypeHID 10407 returns the full description as owner name. TypeHID 10408 yields a division name. A missing or other TypeHID gives null. A minimum-date Created value is handled before any offset is applied. Ordinary timestamps keep their current values.